The option-set page of the installer crashes when the selected set has no dictionary entry. In that case the list of all options is null. The page then either passes it to the offline and uninstall package-detail setup or iterates it while updating install status, and both throw. The page should load without failing in that case. Separately, a failure in the second XSL transform of the checked option-set output is swallowed silently. It should be recorded in the log so it can be diagnosed.

After `SetAllOptionsList()` runs, `allOptionsList` may be null when the set has no dictionary entry, and the existing comment already admits that iterating it throws. Two consumers use it with no check. One is `SetPackageDetailsForOfflineInstallation`, which runs for the `OfflineInstallation` and `UnInstallation` workflow types. The other is `UpdateInstallationStatus`, which runs when `IsInstallationAfterUninstallAll` is false. I want to guard both calls with a null check. I prefer that to substituting an empty list because an empty list could make those methods treat every option as absent. Skipping them leaves the tree view as `LoadTreeView` built it. The workflow condition needs an extra pair of parentheses so the null check applies to both `||` branches, not only the first. The comment also needs rewording to say the null case is now skipped.

In the transform method, the bare `catch` discards any exception from the two `GetXslTransformedOutputData` calls. I am keeping the swallow-and-continue behaviour, so `OutputXmlData` can still be left unchanged or half set, but the catch will take the exception and call `Log.Detailed.LogError(ex)`. The comment changes from "swallowed" to "logged". Tests should cover a set with no dictionary entry under each workflow type and under both `IsInstallationAfterUninstallAll` values, checking that the page loads without an exception. Another test should force an XSL failure and check that the error is logged and no exception escapes.